The export-layout wrapper for annotation contexts is an empty class. Nothing can yet strip annotation scales from an object during export. Exported objects need their annotative scale representations cleared so that they show at their stored size and do not depend on scales from the source drawing.

Right now AnnotationContextHelper is a sealed class with no members, and its doc comment says exactly that. The export code needs a way to take an object's annotation scales off. I'll add a static RemoveAllContexts(DBObject). It gets the "ACDB_ANNOTATIONSCALES" collection from the object's database through ObjectContextManager, then calls RemoveContext for each context that HasContext reports on the object. Checking HasContext first avoids calling RemoveContext for scales the object never carried. The method also needs the DatabaseServices using. The other wrapper helpers are being filled in alongside this one, for draw order, hatch associativity and model-doc view checks.

Edge cases follow from the loop. An object with no scales attached comes through unchanged. I'm assuming the object is open for write and belongs to a database, because obj.Database is used directly. I still need to check how callers behave when RemoveContext refuses to drop the last or current scale of an annotative object. A test should take an annotative entity carrying several scales, call the method, and confirm that HasContext is false for every scale in the collection.